In Targetter, the field named `truck` does not hold the truck. It holds the transform tagged "HookPoint". Anyone reading the distance and angle checks could assume they measure from the truck's body. The name should say what is really referenced. Behaviour must stay exactly the same.

In Start, Targetter looks up the object tagged "HookPoint" and stores its transform in a private field called `truck`. In Update, that field drives two checks. The first destroys this targetter when WorldObject is more than 20 units from it. The second measures the angle between its forward vector and the direction to WorldObject, and destroys the targetter when that angle is above 75. Both checks really measure from the hook point, not the truck. The name misleads, so I am renaming the field to `truckHook` everywhere it is used. I am not adding a comment instead, because the name itself should carry the meaning.

The field is private, so no serialized data or other script should depend on it. The tag lookup, the thresholds and the null guard all stay as they are. The tutorial scripts have a similar naming problem, where their `gar` locals are really handles, so those get the same kind of tidy-up. No new test is needed, but the destroy behaviour at more than 20 units and more than 75 degrees should be unchanged.